After the alarm state provider re-initializes its monitors, for example after reconnecting, alarms stop arriving for devices that were already subscribed. Alarm notifications can also come through more than once. Every subscribed device should be monitored again after re-initialization, with each alarm delivered exactly once.

Right now SendAddMonitorRequest calls NetworkClient.AddAlarmMonitor only when the key is not yet in mMonitoredList. The comment says it outright: during ReInitializeMonitors every key is already listed, so nothing is re-sent and the client never re-registers those monitors. I'll keep the Contains check so the key is not added to the list twice, but call AddAlarmMonitor every time. Clearing the list before re-initializing would also work, but that probably means touching base-class flow that I'd rather leave alone.

ReInitializeRealTimeClientEvents runs from the base constructor and again on each ReInitializeMonitors call. Each call adds OnAlarmsChanged to NetworkClient.Alarms, so handlers pile up and alarms are handled several times. Removing the handler right before adding it fixes this, since removing a handler that was never added does nothing. Because the first call comes from the base constructor, an alarm can probably arrive before mEventInvoker is assigned, so I'll invoke it null-conditionally.

Tests should check three things: re-initialization sends AddAlarmMonitor again for each known key, the list holds no duplicates, and one alarm reaches the invoker exactly once after several re-initializations.